In the user profile popup, the code that shows the player's level progress keeps that value in variables named as if it were a "like" percentage. That misleads anyone reading or changing it. Rename them to say what they hold: level progress. Behaviour stays the same.

The popup reads EconomyController.Instance.userBalanceInfo.level_percent into a float called likePercent. It then makes an int likePrc from it for the percentage label. It also uses it to set the fill amount of both levelFillImage and experienceFillImage. The value is a 0–1 level fraction, as the comment beside it says. It has nothing to do with likes, so the name suggests a different metric. Someone could easily mix it up with a real like counter elsewhere.

I'll rename the two locals to levelPercent and levelPrc and keep every expression the same. The multiply by 100f, the int cast, the "%" suffix and the two fill assignments stay as they are. The target-experience calculation further down probably reads the same fraction, so any use of the old name there has to change too, or the code won't compile. Since this is a pure rename, no new test is needed beyond checking that the label and bars show the same values as before.